The scene test base only prepares one scene object at a time, picked by type, between loading and starting the host. The new login and menu tests need every object in the scene that the game relies on to have its UI children in place before injection. Components that tests add at runtime also wake up before their UI children exist, so any setup they do on waking sees empty fields. Tests should be able to load a fully prepared scene, and added components should wake already wired.

At present `SceneObject<T>` finds the first component of type T under `host.scene`, inactive ones included, and passes it to `Wire`. A test that needs several scene objects has to call it once per type and has to know every type involved. The login tests touch the menu manager, the connecting panel, the net-status panel, the new-user panel and more, so this does not scale. I will replace it with a `LoadScene` helper that calls `host.Load()` and then wires every `MonoBehaviour` in the scene whose exact type is in `GameHost.SceneBehaviours`. Filtering on that set keeps `Wire` off engine and UI components whose fields should stay as they are. Because the match is on the exact type, a subclass of a listed type will not be wired. That is probably fine, but it is worth checking.

The other problem is timing. `Add` creates an active GameObject and calls `AddComponent`, so Awake, and probably OnEnable, run before the caller's `Wire` fills the fields. I will create the child inactive, add and wire the component while it is inactive, and then activate it. That way the component wakes with its children already present. The Transform case is not wired, because a bare transform has nothing to fill.

Since `Add` now wires, I must drop the outer `Wire` calls that `Wire` itself, `Children` and the Unit setup in the other test make. Otherwise each component is wired twice, and if `Wire` does not skip filled fields, the second pass could replace children. `Prefab` still wires on its own, because it does not go through `Add`. A test should check that a component added through `Add` already has its named UI fields set when it wakes, and that a panel from the scene has its fields filled after `LoadScene`.